The batch-update test in the data adapter tests sums the affected-row counts with a hand-written `SumOf` helper, plus a guard for an empty list. This is clutter for something the framework already does. The test should state the expected total directly and stay easy to read.

Right now the test collects the affected counts into `affected`, a `List<int>`, and asserts `Assert.Equal(5, affected.Count == 0 ? 0 : SumOf(affected))`. `SumOf` is a private static loop used only for that assertion. The empty-list branch adds nothing, because the loop already returns 0 for an empty list. LINQ's `Sum()` also returns 0 for an empty sequence of ints, so `affected.Sum()` keeps the same meaning and lets me delete both the helper and the conditional. I need to add `using System.Linq;` at the top. If another test in this class calls `SumOf`, that would break, so I'll check before deleting it.

The assertions themselves stay the same. The total must be 5, and `affected.Count` must be 5 when `batchSize` is 1 and 2 otherwise. Together these still check that batching changes how many calls report rows without changing the total rows updated. No new test is needed because the behaviour is unchanged.